GetDeviceUid in Network still checks the current platform against PlatformSetting.Platform.MM_Android. The platform settings use the PLATFORM enum with a CHINA value. The Korean and Chinese user-index paths need to match that enum so this code builds. On the China platform they must again return the right user index.

GetDeviceUid has two language-specific branches. For the KR language it returns GameManager.instance.OMGUserIdx, and for CH it logs and uses ChinaUserIdx. Both are gated on PlatformSetting.currentPlatform equalling PlatformSetting.Platform.MM_Android. Elsewhere the project compares currentPlatform against PlatformSetting.PLATFORM values such as CHINA, KAKAO and DALNOTIA. So this reference probably no longer resolves, and it is likely the build break here. QUICK_CHINA is also being dropped from the Terms screens, which leaves CHINA as the single China platform value. I'll point both branches at PLATFORM.CHINA and leave the language checks, return values and the later fallthrough untouched.

The odd part is that the KR branch would now also sit under CHINA. I'm keeping the existing pairing of platform and language rather than rethinking it here. The rest of the method past the CH branch still needs a look for stale enum names. A test should pin down that CHINA with LOCAL.CH returns ChinaUserIdx, and that CHINA with LOCAL.KR returns OMGUserIdx.